When a saved demo set uses an imported background track, restarting the game can play the wrong song. After a restart the imported music files are listed by file date rather than the order they were imported. A set that remembers only a numeric position can therefore pick up a different imported clip. Each set should play the imported track it was saved with, found by its name, whatever order the files are listed in after a restart.

LoadAudioViaIndex treats index 0 as no music and indices 1 to 3 as the built-in defaultAudios; the comment says the upper bound of 4 assumes three defaults. Any index past the defaults that falls within the count of loadedAudios is turned into a position in that list by subtracting defaultAudios.Length plus one. That mapping only holds if loadedAudios keeps the order the files were imported in. At startup the browser probably lists FileBrowserAudio files by date, so an older file can come before a newer one. A set saved with index 4 for "song" then gets whatever clip sits first, which might be another set's "older" track. The set already saves audioName, and matching on that holds even when the list is reordered or a file is added, so I will look the clip up by name instead of by position. I will compare Path.GetFileNameWithoutExtension of each loaded entry's path with audioName and play that clip. Indices 1 to 3 stay mapped to the defaults. When no loaded clip matches, the code falls through to the existing path, which loads "<audioName>.mp3" from AudioPath. The doc comment needs updating to match.

The test should import "song", then write an "older.mp3" with a last-write time of 2000-01-01 and restart. It checks that the dropdown lists "older" before "song". It also checks that opening Set M plays loadedAudios[1], the "song" clip, not loadedAudios[0].